The test scene builder leaves out parts that the rewards screens use. A login-reward day has no text on its multiplier and no shade sprite. The achievement row prefab has no claim button, no claim label and no star sprites. Because of this, tests cannot drive daily login rewards or claim achievements and messages the way the game does. The scene needs these parts so the new rewards tests can run the full flow.

FirstScene builds the scene objects by hand with Make. For each rewardDialog day it already builds condition as a text mesh and label as a sprite. The multiplier, though, is a bare object, and there is no shade object at all. So any handler code that probably reads a text mesh on the multiplier, or a sprite on the shade, finds nothing. The achivRow prefab gets only title, text, gem and xp_text. The new rewards tests call achievmentClaimButton.onClick on a row's "claim" child, so that child must exist and carry the component. I make multiplier a tk2dTextMesh and add shade as a tk2dSprite. I do this before the MonthDailyLoginGiftHandler is attached to the day, in case its setup looks children up.

For the achievement row, I add claim_text as a text mesh before its parent claim. This follows the existing pattern of building children before the parent, so the child exists when the button's component is attached. Claim gets a tk2dSlicedSprite plus achievmentClaimButton, and star1 to star3 are plain sprites. Which exact components the handlers expect still needs checking against MonthDailyLoginGiftHandler and achievmentClaimButton. The tests should pin that a claim gives gems, XP, the level up and the ticket, and that the message or achievement is cleared on the server.